The numeric slider control breaks when Min and Max end up equal, for example when a caller sets Min to the current Max through the property. The track bar scale then becomes zero and the position arithmetic divides by it. Separately, setting Min or Max alone leaves the current value outside the new bounds. The control should stay usable with equal bounds and keep its value within Min..Max after any bound change, just as SetValues already does.

In the refresh routine I compute maxMinusMin, derive trackBarTicks by dividing it by _valueSteps, clamp that to 1.._trackBarTicks, and set _trackBarScale to maxMinusMin divided by the clamped count. When Min equals Max, the range is zero, so the scale is zero. The next step divides _min, _max and _value by _trackBarScale to get track bar positions, and that decimal division throws. SetValues in the range slider avoids this by widening equal limits by 0.0001, but the Min and Max setters skip SetValues, so equal bounds still reach this code. The simplest guard is to use a scale of 1 when the range is zero. The bar then collapses to a single position, which is fine for a degenerate range. The related controls get the same guard so they behave consistently.

The value is the second problem. The setters do not clamp, and the number box's ValueChanged handler is detached while Minimum and Maximum change, so a box that clamps itself never writes back into _value. I clamp _value to _min.._max just before detaching the handler. That keeps _value, the box and the bar in agreement, and the Min doc comment needs to say that the value is now clamped. Tests should cover setting Min equal to Max without an exception, and setting Min above the current value so that Value reads the new Min.